The splash screen does not put an icon in the system tray, so once the app is running there is no quick way to reach its main features. A tray icon with a right-click menu is wanted. It should offer: show the calendar, today's, tomorrow's and yesterday's events, the phone book, about, and exit. It should also fill in the current year on load. Separately, this form no longer builds against the current Calendar88 and xMessageBox APIs: day lookup by month and day, and the phone-book error dialog's button and icon names, need to match what those types now expose.

Right now the form handles clicks by calling StartMain. It already has Context_* handlers for the calendar, today's events, the phone book, about and exit. Nothing builds a menu or a tray icon that uses them, and lblYear is never set from Calendar88.GetNowYear. I want a load routine that sets the year and calls InitData. It should then build a ContextMenu with the Persian-labelled items pointing at those handlers, and create a NotifyIcon inside the components container with My.Resources.Calendar1, that menu and Visible set to True. Placing the icon in components ties its disposal to the form, so it should not linger in the tray after exit. The routine has no Handles clause, so I still need to check that it is actually attached to the form's Load event somewhere, or it will never run. I also need to confirm that handlers such as Context_ShowTomorrowEvents and Context_ShowYesterdayEvents exist with signatures AddressOf can bind to.

The build breaks have a shared cause. Calendar88 no longer lets callers index the object directly; day lookup goes through its Days member. So the helper that maps a date to a Persian month and day has to call cal.Days(month, dayOfMonth). frm_add_event already moves to theCalendar.Days with a Georgian date, so Days appears to be overloaded, and I should search for other call sites that still use the default indexer. xMessageBox's enums now use names closer to the VB MsgBox ones. The phone-book launch failure therefore becomes Buttons.OKOnly with Icons.Critical, and the message text and title stay the same.

For testing, I want to pin down that loading the form shows one tray icon with the seven menu entries in order, and that each entry runs its matching action. The date helper should return the same day for a given date as before. A failed PhoneBook.exe start should still show the error dialog rather than an unhandled exception.